SoCopyImageProcessing never has its managed fields bound when it is attached to a native object. Its outImage output, computeMode and inImage fields stay unset, so anyone who touches them gets a null reference. They need to wrap the native object's fields, as the other ImageViz processing engines now do.

SoCopyImageProcessing holds managed wrappers for outImage, computeMode and inImage. Nothing in the class assigns them from the native object, so after the constructor attaches the unmanaged handle they are probably left null. The sibling engines in the same effort (convert, the recursive filters, closing-line-minimum, the grayscale transform) each get a hiding InitializeManagedFields that builds these wrappers. The comment in the closing-line-minimum file says the managed fields are bound only after the handle is attached, since they wrap the native object's fields.

I'll follow the same pattern here. outImage becomes an SoImageVizEngineOutput created from this and the name "outImage". computeMode and inImage are built from SoFieldContainer_addField on UnmanagedHandle with ConstructorCommand.CreateFromInstance. Then the method calls base.InitializeManagedFields so inherited fields are bound too. The field names must match the native field names exactly. It still needs checking that this class's handle-setting path actually calls the method after SetUnmanagedHandle. A test should construct the engine and assert all three properties are non-null and refer to the native fields.